Approving a league grade price adjustment sheet ignores the isApprove flag. When the flag is false, the sheet is still fully approved, its stage is advanced and the entries are processed. A non-approval call should only record who acted and when, without approving the sheet or applying any of its price changes.

Right now Approve always calls Session.Approve<LeagueGradeAdjustPrice> and BizShare.SetMaxStage. It then loads the sheet, sets ApproveOper and ApproveDate, updates it, and loops over sheet.Details to act on each entry. The isApprove parameter is never read, so a call meant to reject or hold the sheet has the same effect as a real approval. I'll wrap the Session.Approve and SetMaxStage calls in an isApprove check. After Session.Update(sheet) I'll return early when isApprove is false, so the per-entry loop never runs.

I keep the load and the operator/date update outside the guard on purpose. The comment there relies on the sheet being loaded after the approval calls. I'm assuming the project wants the operator and timestamp recorded in both cases. A test should check that with isApprove false the sheet's approval state and stage stay the same, no entry processing happens, and ApproveOper and ApproveDate are still written. With isApprove true, behaviour should match what it does today.